In the breakpoint-handling code of this WPF control, the pattern variable holding the window cast to IWindowBreakpointRangeTypeProvider is named `wind`. The name is cryptic and reads like a typo. It should be renamed to say what it is, with no change in behaviour, so the load logic is easier to follow.

On load, the control calls Window.GetWindow(this) and pattern-matches the result against IWindowBreakpointRangeTypeProvider. If the match succeeds, it subscribes Window_WindowBreakpointRangeTypeChanged to WindowBreakpointRangeTypeChanged and stores the object in _windowBreakpointRangeTypeProvider so the Unloaded handler can detach it. The logic is correct. The only issue is the local name `wind`, which hides the fact that what matters here is the interface, not the window. I'm renaming it to `provider`. That name matches the field it is assigned to, and it fits alongside the similar cleanup going in elsewhere, where the accessibility-text builder's `stt` becomes `part`.

Nothing else changes. The name is scoped to the block that encloses this if statement, so there are no other references to update and no chance of clashing with a member. The comment above the block stays accurate. Behaviour is untouched, so no new test is needed. Existing coverage, if any, should still show that the handler is attached when the window implements the interface, and that nothing is attached when it does not or when GetWindow returns null.